The mixer's channel roster can be read by a caller on one thread while another thread adds, replaces or removes element channels. The lists of active standalone and active audio channels can then be built from a half-updated roster, or enumeration can throw. Those snapshot queries should return a consistent list even while the roster is changing concurrently.

Right now GetActiveStandaloneChannels and GetActiveAudioChannels iterate _channels with no synchronization. They filter on IsAvailable, and the standalone one also skips ElementAudio. The element-channel path in the other partial mutates the same list: it adds a new channel, replaces one in place at its IndexOf position, or removes one on retirement. It also scans the roster for untyped elements. If a reader enumerates while one of those writes happens, it can throw for a modified collection or see a torn state. The class already has _pendingCaptureGate, so I'll reuse it rather than add a second lock. That avoids lock ordering between two gates over the same list.

Each query copies into a fresh List inside the lock and returns it, so callers get a snapshot. That is better than exposing a live view. Every place that touches _channels has to take the same gate, or the readers' lock does nothing. So I also wrap the replace/add, the Remove, and the identity-fallback scan in the element-channel code. I keep RaiseChanged and RetireElementChannel outside the lock so handlers don't run while holding it, and _elementChannels is left as it is. I'll still need to look for any other _channels access. A test should hammer element creation and removal on one thread while calling both getters on another. It should assert there are no exceptions and that ElementAudio channels never appear in the standalone result.